When the logo effect is asked to show a text label, the label's color is set right away on the assumption that the label object already exists. If it was never created, this fails with a null reference and the title shows no label. The label should appear reliably whenever it is requested.

In the part of the logo effect that configures the discount text, a `showLabel` branch immediately assigns `m_textLabel.color = newColor`. Nothing here guarantees `m_textLabel` has been created, so on any path where it is still null that assignment throws. My fix is to create the label on demand, right before that branch, and only when `showLabel` is set and `m_textLabel` is null. It gets built through `MenuLabel.GenerateGameObject` with the label text and OpenSansRegular, parented to `m_titleLogo`, with its own scale, offset and text position. Then it is deactivated, its Show action is executed, and `m_convertedToLabel` is reset to false.

I prefer this lazy guard over building the label unconditionally because callers that never show a label then don't pay for an extra object. The null check also keeps repeat calls from making a second label. The existing color assignment stays as it is and now always has an object to work on. I still need to look at whatever reads `m_convertedToLabel`, to confirm that resetting it matches what that code expects. A test should call this with `showLabel` true on a fresh instance, check that no exception occurs and that exactly one child label exists under the title logo, and call it again to confirm no duplicate is created.